The shared database tests repeat the same boilerplate. Every check of which account and database a connection is running as writes out the same CURRENT_USER/DATABASE query and digs the string out of the first row by hand. This happens in the base job tests and again in the MySQL client tests. The two data tests also each build their own slightly different temporary items table. I'd like one common way to ask a connection who it is, reusable by the driver-specific test classes, and one shared items fixture. New tests should be short, and a change to the query should need only one edit.

Right now JobTests checks session identity inline. OpensANamedServerAsPOSAdminOrTheGivenAccount runs SELECT CONCAT(CURRENT_USER(), ' ', DATABASE()) through db.List twice and reads Rows(0).Field(Of String)(0) each time. The MySQL client test class does the same thing inside its loop over two connections, which is also why it imports System.Data. Separately, ListReturnsTheRowsOfAQuery creates items with id and name and two rows. SqlExecuteReturnsTheRowsAnUpdateTouched creates items with id and price and three rows. That gives two near-identical setups with different shapes.

For identity, I'll add a small helper on JobTests that takes the db and the connection and returns that string. I'll make it Protected Shared, not private, because the MySQL client test calls it unqualified. That class probably derives from JobTests, so Protected covers it without making the helper public. Once it uses the helper, its System.Data import has nothing left to serve and can go. The parameters stay typed as Object, to match NewDb and the late-bound calls the tests already make. A stricter type would force each driver's test class to cast.

For the data setup, I'd rather have one fixture than two. The fixture opens a connection from appSettings via EstablishConnection(), recreates a temporary items table with id, name and price, and inserts three rows: tea, cake and bun, each with price 1. It can be Private, because only the base tests use it. Since the table is TEMPORARY, it lives with that session, and CREATE OR REPLACE keeps it rerunnable on the same connection.

Merging the two tables changes what the tests see. ListReturnsTheRowsOfAQuery now gets three rows, so its count assertion must move from 2 to 3. Ordering by id, the first id is still 1 and the second name is still cake, so those assertions stand. For the update test, every price starts at 1. UPDATE items SET price = 2 WHERE id < 3 changes ids 1 and 2, so sqlExecute should still report 2. Because the update actually changes values, drivers that count only changed rows and drivers that count matched rows should agree. Neither test closes its connection any differently than before.

The tests should still pin down what they did before, just more clearly. A named server with no account opens as POSAdmin@localhost on POS, and an explicit POSClerk login reports POSClerk@localhost POS. In the MySQL client class, both an empty server and a Nothing server fall back to the configured connection string, POSClerk on information_schema. List must return rows in query order with typed fields, and sqlExecute must return the affected-row count of an UPDATE.